Receiving a serialized or lot-tracked part does not ask for or record the serial numbers or lots received, so that stock arrives untracked. Converting untracked stock in a bucket to tracked parts is refused with "Tracked parts are not received here." The serial/lot handling exists only on the issue side, so receipts and conversions cannot use it. Receipts of tracked parts should require serials or lots matching the quantity received and put them in the bucket. Untracked stock on hand should be nameable. Issues should keep working as they do now.

The issue class holds three private static helpers. UntrackedParts returns a bucket's QTYONHAND minus the sum of its PRTLTSK rows. TrackedCount counts the tracked rows: one per row for a serialized part, otherwise the quantity in column 1. TrackLots takes a bool fromStock. When it is true, it looks up the lot in the bucket and returns 1254995 if the bucket holds too little, or takes the quantity off that PRTLTSK row. When it is false and the lot is missing, it inserts a PRTLOT row. Either way it writes a PRTLTTN row of -quantity against the transaction. AddIssue calls it with true, and tracking an issue's untracked parts calls it with false. The receipt side duplicates the UntrackedParts query inside GetTotalUntrackedParts, and ConvertToTrackedParts simply returns error 1078999.

A receipt needs the same row parsing and the same lot lookup or creation, but in the other direction. Stock has to be added to PRTLTSK, and the PRTLTTN quantity has to be positive. A bool cannot say that. I will move all three helpers into the shared base as protected static and give TrackLots two ints. stockChange is -1 for out, +1 for in and 0 for no stock move. sign multiplies the recorded quantity. I prefer this to a second receipt-only copy, because the receipt code already shows what that copying costs: the UntrackedParts query is written twice. AddIssue becomes (-1, -1). Tracking an issue's untracked parts becomes (0, -1), which keeps the old false behaviour of recording the lot row without touching the bucket. The receipt will call (1, 1). ConvertToTrackedParts loads the stock and refuses with 1254898 when the count exceeds the untracked parts. It then calls (1, 1) with no real transaction, so the base must skip the PRTLTTN row in that case.

Moving it in, rather than out, brings new edge cases. A serial number that is already in stock anywhere must not be received again. I will sum PRTLTSK across all buckets for the lot and return 1254999 when the part is serialized and already stocked. Tracking popups can hand back blank rows, so TrackLots will skip rows where both serial and lot are empty. TrackedCount will also count nothing for a row whose first cell is blank. That changes the issue-side count check too, and I think it is right there as well. An expiry at or before NullDefault.DateTimeDefault should be stored as null, not as a sentinel date. For +1 the lot must be found or created before adding stock. Whether 0 still creates a missing lot as before needs checking against the old else-branch, and it probably should.

The receipt itself validates before the transaction begins. A tracked part with no TrackedParts fails with 1254994. A count that differs from Quantity * QuantityPerUnitOfPurchase fails with 1254996. After the PODLV update succeeds, it calls TrackLots so that any failure rolls back AddReceipt. GetTotalUntrackedParts becomes a call to the shared UntrackedParts.

Beyond this, the web popups that gather serials and lots feed these arrays, and I want the column layout documented. The layout is serial, then expiry when the part is only serialized. For lot-tracked parts the lot takes the next column and the expiry comes at column 2. Callers of the old bool signature elsewhere still need a look.

Tests should pin down the following. An issue of a tracked part lowers PRTLTSK and writes a negative PRTLTTN. A missing serial gives 1254995. Tracking an issue's untracked parts leaves PRTLTSK unchanged but records -quantity. A receipt adds PRTLTSK stock, creates new lots with a null default expiry, and writes a positive PRTLTTN. A receipt fails with 1254994 or 1254996 on missing or miscounted rows, and with 1254999 for a serial already in stock. Blank rows are ignored. Converting more than the untracked quantity gives 1254898.